The hierarchical object tree view control no longer builds. Its context-menu and search code still uses old member names on the menu item model, the context-menu-opening event arguments and the tree item view model, and those types now use different names. The control needs to work again with the current models. Right-clicking a record should still show Open, Go to and Delete, then the item's own entries, then any entries the server adds. Choosing an entry should run its action, and text filtering should still match on each item's displayed label.

Right now, building the context menu sets Title on each ContextMenuItemModel and copies element.ChildrenItems into the list. It then fills a ContextMenuOpenedEventArgs through Source and awaits RaiseClientEventAsync with "TreeViewContextMenuOpening" before reading any server-supplied entries from args.Items. Choosing an entry calls item.Execute(). The search filter compares item.Header against the new value. None of these names match the model types any more. The menu item exposes Text, the tree item offers GetContextMenuItems() and Caption, and the event args carry TreeViewItem and ContextMenuElements. The fix is to move every usage in this file to the current names without changing behaviour: the built-in entries stay first, the item's own entries next, the server's entries last, and the await before opening the menu stays.

I keep the edit to a rename and leave the model types alone. Adding compatibility aliases back onto them would leave two names for the same thing. One point needs care: ChildrenItems was a property read, and GetContextMenuItems() is a method I end up calling twice, once for the null check and once for AddRange. If it builds a new list on each call or costs much, a local variable is better, so I need to look at how it is implemented. I also need to check that Callback can be invoked the way Execute was, and whether it may ever be null. The filter still calls ToString() on Caption, so how a null Caption is handled should be checked too.

A test should pin down the menu order (the built-in entries, then the item's entries, then the server's) and that the server's additions arrive through ContextMenuElements. It should also confirm that selecting an entry runs its callback, and that filtering matches on Caption text.